Restarting a level from the pause menu does not bring the level back to how it started. The nailgun the player picked up stays gone, and the opened safe's door stays open, so the weapons can't be taken again. Also, quitting to the main menu from pause and then starting a new game does not play wave 1 as it should. Both paths need to give a fresh level.

Today LevelSpawnController's restart path resets navigation, the player information and the wave controller, and nothing else. When the player claims the nailgun, its object gets hidden, and once hidden it probably can't be looked up by tag any more. So I grab it in Awake with FindGameObjectWithTag("Nailgun") and keep it in a static field, which lets the restart set it active again. The safe needs the same kind of reset, so restart also calls Restart on the SafeOpenYourself in the scene. That probably means adding such a method to that component, and it should bring back Plane01's renderer and the rifle inside. For quit-then-new-game, I suspect the static PauseControllerInstance outlives the scene and still points at the old level's objects. Awake should build a fresh PauseController before calling Restart on it, instead of reusing the old one.

The tests pin down two things. First, after a restart Plane01 is drawn again, and walking onto the nailgun's spot gives the weapon back. Second, after quitting to main and starting an Easy new game, WaveText shows "WAVE 1 START".